In the free-jewels popup, the local flag that means "the day's ad rounds are all finished" is called `booked`. The name says nothing about what it tracks, so readers have to work out from `ads.Next == null` what it means. The code should state its intent plainly without changing how the popup behaves, since this logic chooses the round, the progress and the "done today" message.

Right now `booked` is set from `ads.Next == null` and is used in three places. It picks the round, which is `Mathf.Max(1, ads.Rounds)` when there is no next step and `ads.Next.Round` otherwise. It picks the watched count, which is either every step or `ads.Watched - (round - 1) * steps`. It also chooses between the "rewards.ads.done_today" info and whatever the following branches show. The comments around it already talk about all of the day's rounds being done, so the variable should carry that same meaning. I'm renaming it to `allRoundsDone` and leaving it a local boolean rather than pulling it into a property or method, because it is computed once and used only in this method.

This is a pure rename, so every use has to change with it. That includes the later `else if` that sits after the unavailable check, and that branch order stays as it is. Behaviour is unchanged. A test could check that a null `Next` with a `Rounds` of zero still reads as round 1 with all steps filled and shows the done-today text.